In the slide editor, a dragged shape does not land where the live preview showed it. The drag snaps to guides while moving, but when the mouse is released the shape lands at the raw cursor position instead. Rotation and resize state can also carry stale or default values into the next gesture. The committed result should match what the user saw during the drag.

On mouse-up the handler resets `_mode` before it recomputes the delta from the release point. `Snap` probably checks `_mode` to decide whether snapping applies, so with `_mode` already at `Mode.None` it returns the delta unchanged. The existing comment even admits this: the commit uses the raw drag. The handler keeps the finished mode in a local `mode`. I set `_mode = mode` just around the `Snap(end - _start)` call and then put it back to `Mode.None`. That is less disruptive than moving the reset later, because other logic between the reset and the commit may rely on `_mode` already being cleared. The Shift-axis lock still uses the local `mode`, and per its comment the axis is picked from the raw drag. I update the stale comment to match.

Two related state fields are also wrong at the start of a gesture. `_pendingRotation` is never seeded when a rotation begins, so it holds whatever the last gesture left. I set it from `Tag(s).Rotation` at rotation start. `_pendingResize` defaults to a zero `Rect` rather than `Rect.Empty`, so an unset value is hard to tell apart from a real one. I still need to check how consumers test `_pendingResize`, and whether `Snap` touches any other state.

Tests should pin down three things. A drag released near a guide commits the snapped position. A rotate with no mouse-move keeps the shape's original rotation. `_mode` ends as `Mode.None` after release.